Remote players misbehave in two ways. A newly created player does not keep the rotation it spawns with, and after a move it never fully turns to the new heading; it settles somewhere just off where it started. Also, once more than 256 players have been created in a session, destroy and move messages stop matching them, because messages carry one byte for the id. Players should hold their spawn rotation, turn fully to each new heading, and stay addressable indefinitely.

In the per-frame update, rotation comes from Quaternion.Lerp(lp.startRotation, lp.endRotation, speed * Time.deltaTime). The factor is a small, roughly constant fraction each frame and the start point never advances, so the object is pinned a fixed small step away from startRotation and never reaches endRotation. Before the first move message both rotations are the placeholders in LivePlayer, so the spawn rotation passed to Instantiate is overwritten straight away. I'll lerp from the transform's current rotation instead, which gives an exponential approach that converges on the target, the same way SmoothDamp treats position, and at creation I'll set endRotation to the instantiated rotation so an unmoved player holds its heading. startRotation is still set by move messages; it's probably fine to leave it, and I'll update the LivePlayer doc comment.

For ids, playerId is taken straight from livePlayersAmount, which only grows, while incoming messages name a player by one byte. I'll store the low byte so ids wrap after 256 creations and match what the server sends; the lookup on destroy and move should probably already compare against that byte, but I'll check. Tests should pin a spawn rotation surviving 50 frames, a move turning the player exactly to its heading, and 256 create/destroy cycles leaving the list empty.